Several panels in this file call DOShowCharacter with a named argument, isPlayAnim, that the shared show-character method no longer takes, so the project no longer builds. The calls need updating so it compiles again and the character still shows with the same timing.

Three calls in this file pass 1f, 0.5f and then isPlayAnim: false: the two click handlers that play "anim1" and "anim2", and the practice entry that plays "idle" and chains OperatePanel plus the pulse hint in OnComplete. The base method's parameter names have been unified. Other callers now use names such as scale and isKill instead of openDoMove, maintainTime, orient or cb. isPlayAnim is probably no longer a valid name, so these calls fail to compile. I am passing false by position, as the third argument, because the values already go in by position and this avoids tying the call to a name that may change again.

Before relying on this, I still need to check that the third parameter now means what isPlayAnim: false meant here. Otherwise the build succeeds but the behaviour changes quietly. The ?. guard on the practice call stays as it is, so a null tween still skips the hint.

A test should check three things: the file compiles, each click shows the character over 0.5 s, and OperatePanel opens only after the show finishes.